The Master window is filed under the Control entry of the main form's menu, but that entry no longer fits the reorganized menu structure. It should appear under ContentManagement so users find it with related content tools. Other windows are being moved the same way.

Right now the Master window's designer initialization sets MainFormMenu to MenuType.Control. The main menu is being regrouped into a smaller set of categories. The panels, programmer, timecode player and executor move to Windows. Settings-like forms such as DMX interface and monitoring move to Settings, and the settings view goes under Help. Control is probably not one of the values that survive, so this window needs a new home. ContentManagement fits the master window best because it manages show content rather than being a free-floating panel. Windows would be the other obvious choice, and I'm not using it.

The only edit here is that one assignment. MenuIconKey, Location, and the font and icon settings all stay as they are. I still need to check that ContentManagement exists in the MenuType enum and that the main form builds a submenu for it. A test should confirm that the Master window shows up under ContentManagement and no longer under Control.